When T-SQL written for SQL Server runs against the SQLite connection, it fails or misbehaves in two common cases. Table or procedure names qualified with the dbo. owner are not found, and a bare GETDATE() is not understood unless it sits inside DATEADD. Queries and commands such as "INSERT INTO dbo.tblX" or "WHERE Made < GETDATE()" should run unchanged on SQLite, giving the local current date and time, so the same SQL works offline and in tests.

The SQL rewriting in SQLiteAdapter already strips "WITH (NOLOCK)", turns '+' concatenation into '||', rewrites CONVERT and DATEADD(...GETDATE()), and handles "TOP (1)". It does nothing with a "dbo." owner prefix, and SQLite has no schemas, so "dbo.tblNote" reads as an unknown database or table. A GETDATE() outside DATEADD also passes through untouched and SQLite has no such function. I plan two static regexes, both case-insensitive. One matches "\bdbo\." and replaces it with nothing. It runs early, right after the NOLOCK fix, so later rewrites see plain names. The word boundary keeps it off names like "xdbo.". The other matches GETDATE with optional whitespace around empty parentheses and becomes datetime('now','localtime'). It has to run after the DATEADD/CONVERT handling, so that handling still sees the GETDATE() it converts, and only leftover calls get replaced.

A plain string Replace is weaker here. Mixed case such as "GetDate()" or "DBO." is common in hand-written T-SQL. One edge case: the regex would also touch "dbo." or "getdate()" inside a string literal. That seems acceptable. The adapter test should count rows in "dbo.tblNote WHERE Made < GETDATE()", next to the existing DATEADD case. The session command test inserts through "dbo.<table>", which exercises the prefix removal on writes as well.